Closing a record reader can fail with a null reference after an earlier Reset threw partway through. Once that happens, the reader or response is left unset, but the session stays set. Close should still release whatever resources exist and end up in the closed state, instead of crashing during cleanup.

Today Close, when not IsClosed, clears current and then closes reader, response and request without checking any of them. The comment justifies this by saying a successful constructor guarantees all three are non-null, because Reset either assigns them all or throws. That holds only at construction. If Reset runs again later and throws after dropping or before assigning reader or response, the session is still set. Close then dereferences a null reader or response, throws, and never reaches request.Close or the clearing of session. The object stays half-open.

I'm guarding reader and response separately with null checks and keeping the ordering, and I'm updating the comment. The request stays unguarded because the claim is that it is non-null while the session is set. That claim still needs a look in Reset. I'm not wrapping each Close in try/catch because the failure is a missing object, not a throwing close. A test should make Reset throw with those fields null, then check that Close does not throw, closes the request, and leaves IsClosed true.